When the installer fails to launch, or the reboot confirmation dialog is closed without rebooting, the app keeps running but its background jobs stay stopped. They should resume whenever the update does not actually end the app, so normal work continues.

Today the update action set up in VersionSettingBarViewModel has two forms. The interactive one calls _updateLauncher.LaunchInstaller() and, if it throws, reports a warning through _exceptionHandler.HandleAsWarning. It then returns Task.CompletedTask. The reboot one shows the SystemRebootConfirmationDialogView modally and returns Task.CompletedTask once it closes. The jobs were probably paused earlier in the update flow, and nothing restarts them in either path, so a failed launch or a declined reboot leaves the app running with its jobs stopped.

Resuming in a shared caller is harder, because only the action knows whether the app is going away. So I return _jobManager.Resume() from the catch block, and from the dialog action after ShowDialog returns. A successful launch keeps returning Task.CompletedTask. If the dialog does go on to reboot, it probably never returns here, though that still needs a look. The same edit belongs in the other copy of this view model, with the comments updated to match. Tests should check that Resume is called after a launch throws, that it is not called after a successful launch, and that it is called after the dialog closes.